The generated protobuf message classes such as SystemState, PeripheralCommStatus and their builders are split across several partial files, and the build fails on duplicate declarations between those parts. The wanted outcome is a clean compile with each type's behaviour unchanged.

Today the same `DebuggerNonUserCodeAttribute` is placed on several partial declarations of one type: on SystemState, its nested Types class, PeripheralCommStatus and its Builder, with the same pattern on TestResults, DeviceIdentification and others. That attribute does not allow multiple uses, so the compiler treats each repeat across partial parts as a duplicate attribute. This file also declares a `PeripheralCommStatus result;` field in Builder. That is probably declared again in another part of the same partial Builder, which would be a duplicate member. I remove the attribute from this part's class headers and drop the field here rather than renaming it, because the other builder code presumably relies on that one field.

Before relying on this, I still need to check that exactly one partial part of each type keeps the attribute, so the debugger still steps over the generated code. I also need to confirm that `result` really is declared in another part of Builder. The other partial files need the same cleanup. The check is that the project builds with no duplicate-attribute or duplicate-member errors, and that the builders still merge and append fields such as rowFlow_ correctly.